When a download request fails, the client runs the request's completion processing before it checks for the error. Any exception thrown there is reported as "disk full" even when the real cause is a network or server error. This misleads users and makes failures hard to diagnose. Failed requests should be reported as ordinary request errors, and requests created without a completion callback should not crash.

In the done handler, I call m_current_request.RequestDoneProcess() inside a try block, and any exception it throws becomes onError(ErrorType.DiskFull). Only after that do I check m_current_request.error. So a failed download still goes through post-processing, which probably writes or handles data that never arrived. If that throws, the user sees a disk-full error instead of ErrorType.Other. The fix is to move the error check ahead of the try block, so a failed request logs its error, reports Other, and returns without running RequestDoneProcess at all. I am reordering rather than adding error checks inside RequestDoneProcess, because the done handler is the one place where every request passes through.

Separately, the request constructor passes request_done_callback straight through, and that callback can be null. I am wrapping it in a lambda that checks for null before invoking it, which probably prevents a null call when the request finishes. A test should check that a request with an error reports Other and never calls RequestDoneProcess, and that a request created with a null callback completes without throwing.